The test for a carrier just above an analyser's lowest start frequency is weak and touches shared state. It changes the simulator that the app has selected, and it only checks that some pass eventually yields a result, polling for up to five seconds. A first pass that misses a sideband therefore still passes the test. I want the test to show that the very first pass, with the widened span laid from the lowest start, reads both 1025 Hz sidebands. I also want it to leave the app's own selected analyser unchanged and restored afterwards.

Today the test takes the analyser returned by TestApp.StartSimulatorAsync and mutates it in place. It sets StartFrequencyMinimum to 100e3, Mode to TupleModeAnalyser.Sweeping and Span to 1000. Only StartFrequencyMinimum is put back in the finally block, so Mode and Span leak into later tests. The test then waits with TestApp.WaitAsync until any entry in method.Results is non-null and checks the first such entry. That wait hides the case it should catch. If the first pass lays the widened span from the wrong place and misses a sideband, a later pass can still succeed, and the test passes anyway.

I would build a fresh AnalyserViewModel for the simulator, with TypeFrequencyAssignment.CenterSpan, StartFrequencyMinimum 100e3 and Span 1000, set in its initializer. I make it Analysers.ViewModel.SelectedAnalyser for the duration and restore the previously selected analyser in the finally block. Then the shared simulator never carries modified settings, and there is nothing to undo field by field. I still await StartSimulatorAsync first, probably because it ensures the app is up, and I keep its result so it can be reselected. Using CenterSpan rather than the sweeping mode matches how a user would set a narrow span around a carrier. This probably deserves a look to confirm that MeasuringMethod auto-set honours it.

With IsAutoSet on, I start the method and stop it immediately, and drop the polling. The assertions run after the selection is restored, against method.Results[0]. That entry must be non-null, and both ValueCarrierLeft and ValueCarrierRight must be non-zero. This pins down that the first pass alone covers both sidebands. It depends on StartAsync completing at least one pass before it returns, which I should verify. Once Any and First are gone, the System.Linq import is no longer needed.